The layout code and the ColorBlend helper carry redundant numeric casts: a (double) cast on a value that is promoted to double anyway, and (int) casts on byte colour channels that C# already widens to int when subtracting. Remove this noise without changing any behaviour.

In the layout code, `extra` comes from subtracting int-valued widths and positions, probably all ints. Multiplying it by 0.3 already promotes it to double, so `(double)extra` adds nothing and `Math.Round` gets the same value either way. In ColorBlend, the channels A, R, G and B on Color are bytes. C# arithmetic on bytes always promotes both operands to int, so `c2.A - c1.A` is already an int and can go negative without wrapping. The explicit `(int)` casts are redundant too.

I only drop the casts and keep `var`, because the inferred types stay int for the diffs and the rounding expression is unchanged. I leave the later `(int)Math.Round(...)` casts alone, since those narrow from double and are needed. There is nothing else to update. A test for ColorBlend should cover a case where c2's channel is lower than c1's, so it pins down that negative differences still blend correctly.